The MocCommon source model helpers for docking constants to nodes no longer build against the current source model. A RelativeLocation name is ambiguous among the imported namespaces. The input-terminal query relies on every input terminal being wireable, and callers probably expect to write the docking checks as calls on a terminal or wire. I want the helpers to compile cleanly and be usable that way, with docking behaviour unchanged, so constant and data accessor placement keeps working.

The helper that lists a node's connected inputs does `node.InputTerminals.Where(t => t.Connected)`. That only works if every input terminal exposes Connected as a WireableTerminal. Since Node's own members filter with `OfType<WireableTerminal>()`, I think InputTerminals probably yields a broader terminal type. So I filter the same way here. Any input that is not wireable is skipped, which suits the docking code: it needs a wire and a constant anyway. `RelativeLocation` is now a type in NationalInstruments.SourceModel, used by `DiagramHelpers.FindOpenSpace`. The same simple name probably also exists in another imported namespace, maybe Core or PanelCommon, though that still needs a check. I add a using alias that pins it to the SourceModel one, rather than fully qualifying every use.

I make `CanDockConstantToNode` and both `GetConnectedDockedConstant` overloads extension methods, with `this` on the first parameter. I keep their bodies as they are, so existing static calls still work and new call sites can read naturally. Null handling is unchanged. `CanDockConstantToNode` still returns false for a null terminal. The terminal overload still throws on null. A terminal with no wire still gives null through the Wire overload, which the terminal overload calls in static form, so overload resolution is unaffected. Tests should pin that an unwired terminal and an undocked constant both give null, that a docked constant is found, and that non-wireable inputs are left out of the connected-inputs list.